When building the receipt print object in `csCreteRecivePrint`, any failure is silently swallowed. A failed query or an out-of-range bank operation leaves a half-built object, and the caller only learns of it later when the sums throw. Build errors should reach the caller directly, so they can be reported where they happen.

Right now the constructor wraps the whole build in a try with an empty `catch (Exception)`. Anything that goes wrong, such as a database query failing or the bank-transfer loop indexing `bankdoc[idx]` past the operations it found, is discarded. The caller gets an object whose lists may be null or partly filled. The doc comments even describe this: the sums like `SumCash` throw later "if the constructor failed". That moves the error far from its cause and hides the real exception.

The simplest fix is to rethrow inside the existing catch with a bare `throw`, which keeps the stack trace. I could delete the try/catch entirely, but the rethrow keeps the structure and leaves room to add logging there later. One case stays as it is: a missing record is not an exception, so it still produces an object with unset lists. The comments need updating to say errors propagate, and the note in the bank-transfer loop should say the build fails rather than that the catch ends it. Callers may now see exceptions where they used to get a broken object, so they still need a look. A test should check that an empty bank operation list makes the constructor throw, and that a missing record still returns an object whose sums throw.